The TCP/IP channel classes (TCPIPADAU1442 and its siblings for other boards) use confusing member names. The buffer-size combo selection is stored in a misspelled field, `selectedconmboindex`. The one-shot timer that makes the first connection attempt five seconds after the channel is created is just `t`, with handler `t_Elapsed`. Reading or searching these classes is harder than it needs to be. I want clear, correctly spelled names, applied the same way in every TCP/IP channel class. Saved projects must keep loading, and connect, dispose and serialization behaviour must not change.

Each channel class works the same way today. The constructor creates a `System.Timers.Timer` with a 5000 ms interval and `AutoReset` set to false, attaches `t_Elapsed`, and starts it. The handler calls `OpenCommunication(TCPIPAddress)`, then sets `ShowSigmaMessagebox` so that only later failures show a message box. Finally it stops, closes and disposes `t` and sets it to null. `Dispose` calls `t?.Dispose()` before `CloseCommunication()`. The combo index defaults to 8. The settings form writes it to the combo box, `comboBox1_SelectedIndexChanged` reads it back, and `GetObjectData` writes it out.

The code works. The only problem is naming. `t` says nothing about what the timer does, and `selectedconmboindex` is a typo that got copied into every sibling class. I will rename the timer field to `connectTimer`, its handler to `connectTimer_Elapsed`, and the index field to `selectedcomboindex`. The comments that mention `t` by name get updated as well. Otherwise they would point at a member that no longer exists.

The main risk is the serialized data. In this class, `GetObjectData` writes the index under the key "CbIndex". In the ADAU1467 class the key is the literal string "selectedconmboindex". In the ADAU1953 class it is `Tokens.TCPSelectedIdx`. Those keys are part of the saved project format. A blanket find-and-replace would turn the 1467 key string into "selectedcomboindex", and existing designs would then lose their stored index on load. So I rename identifiers only and leave every key string exactly as it is, even the misspelled one. The matching reads during deserialization need a look too. They should keep using the old keys, and the only change is which field the value lands in.

I am doing a symbol rename rather than a wider cleanup such as moving the shared timer logic into `BaseChannel`. The code itself suggests that refactor, since every sibling repeats the same constructor and handler. But that would change structure and possibly timing. Keeping this a pure rename keeps the review trivial and the behaviour identical. The `MethodImpl(MethodImplOptions.NoInlining)` attributes stay on the renamed methods in this class. The ordering inside the handler also stays the same: `OpenCommunication` first, then the flag, then the null-guarded stop, close, dispose and null.

Other things to change or check. Every sibling class gets the same names: ADAU1467, ADAU1953, ADAU1452, and probably more that I still need to go through. Each handler subscription has to change along with its method name. In the 1953 class, `selectedconmboindex` is declared outside the shown constructor, so that declaration must be renamed too or the build fails. It is also worth searching for anything that reaches these fields by name through reflection or designer code. Serialization goes through explicit `GetObjectData` keys, but that search still needs a look.

A test should pin the saved format. Serialize a channel with a non-default combo index and check that the value is stored under "CbIndex" for this class, and under the unchanged keys for the siblings. Deserialize an existing saved design and check that the index comes back. Beyond that, compiling all channel classes and confirming that the first connection attempt still fires once after five seconds is enough. Dispose before and after the timer has fired should also behave as it does today.